The SPED movement extensions offer no way to pick out movements whose state registration (inscrição estadual) does not have eight digits once punctuation is removed. We need that filter so these entries can be found and checked as likely wrong or belonging to another state.

The extension class already has filters on Movimento sequences. SemDecolucoesSaida excludes return CFOPs other than the entry-return ones, and a private ComCfopIniciadoPor matches on the first CFOP digit. None of them looks at InscrEstadual. What's wanted is a public extension, in the same expression-bodied Where style, that keeps movements whose registration, stripped of symbols with NoSimbols, has a length other than eight. I'll write it as "different from eight" rather than "equal to eight" because the point is to surface the odd ones.

The edge case is null. InscrEstadual may be empty, and NoSimbols probably returns null for null input, so I coalesce to an empty string before taking Length. That way a missing registration counts as length zero and is included, not thrown out with an exception. A test should cover an eight-digit number written with dots or dashes (excluded), shorter and longer values, and null or empty (included). Whoever calls this still needs a look.